Several signal and event handlers in the stacker manager use the generic parameter name `obj`. It says nothing about what the handler receives. Rename these parameters to descriptive names so the handlers read clearly and match the cleanup in the other managers and screens. Behavior must not change.

In this mediator, `RemoveFromGround` and `OnCurrencySpawnedToGround` both take a `StackableCurrency` named `obj`. `RemoveFromGround` passes it to `view.RemoveCurrency` and then dispatches it on `gameplaySignals.CurrencyRemovedFromGround`. `OnCurrencySpawnedToGround` only dispatches it on `CurrencySpawnedToGround`. The name `obj` looks like an IDE-generated placeholder from subscribing a handler. Since the type is always `StackableCurrency`, I'm naming it `stackableCurrency` in both methods. The same cleanup is going into the companion view (`arg0`, `obj`) and into the sound, camera and screen code.

These are private methods, and C# parameter names don't affect delegate binding. Subscriptions and call sites therefore stay as they are, and nothing else needs to change. The one risk is a body that still refers to the old name, and the compiler catches that. There is no logic change to test beyond a clean build. Existing behavior should stay identical: view removal, then the signal dispatch, in the same order.